Two problems show up on startup paths. If a cached analytics page on disk turns out to be empty, it is not cleaned up when the game comes back online, and later cached pages may not be sent either. Quest trigger events raised before the quest system is initialised are lost, so quests that should start never do. Both should behave the same as at any other time.

Before activation, the quest manager already holds objective events in m_queuedEvents and replays them once m_activated is set. A trigger sent during that window is not queued, so a quest like "held", which "run" should start, stays inactive after Initialize. I will keep pending triggers in their own list and replay them just before the queued objectives, then clear the list. Triggers go first so that quests they start exist when the replayed objectives arrive. The test adds "held" alongside the already started "saved", sends the trigger and then the "rescue" objective before Initialize, and checks that "held" is inactive before and active after, while "saved" ends up completed.

For analytics, an empty cached_analytics_0 is probably treated as unreadable and left in place, or it stops the flush before later pages are handled. The loader should accept an empty page, delete it, and go on to the next. The test empties page _0, presses customise again offline so a further page is probably written, goes online, restarts, waits for two cosmetics events, and checks that neither _0 nor _1 is still on disk.